The dunning run screen no longer matches the reworked data manager and the renamed dunning statuses. Its master control still expects the old editing states (browsing, inserting, editing, deleting), the old run statuses (Erfasst, Gemahnt) and the old "edit" command, so it falls out of step with the rest of the debtors part. The screen should keep behaving as before under the new model. Provisional runs show the position checkboxes. Definitive runs cannot be changed. Ticking positions marks the run as changed so it can be saved. Focus stays on the current node while there are unsaved changes.

The master control of the dunning run screen is written against a state model that is being replaced. Its data-state switch has empty branches for Browsing, Success, Inserting, Editing and Deleting. CanFocusNode refuses a focus change while the master is Editing or Deleting. The mouse-down handler only switches the detail object when the detail is in neither of those two states. After ticks change, it sends XpoDatamanagerCommands.Edit to the master. It also tests the run's status against MahnlaufStatus.Erfasst to show checkboxes and the toolbar, and against MahnlaufStatus.Gemahnt to refuse the check-all and uncheck-all action. Around it, the data manager now speaks of Exists, New and Modified, and of AnyChange and Save. The statuses are now Provisorisch and Definitiv; the payment edit view moves from Import to Provisorisch the same way. The new debtors test expects a freshly created run to be Provisorisch. So this control has to be brought onto the same vocabulary.

The status mapping is direct. Erfasst, the state in which the user still picks positions, becomes Provisorisch. Gemahnt, the finished run, becomes Definitiv. The visible behaviour stays the same: checkboxes in the provisional state, no mass change once definitive.

The data-state mapping needs more thought. The old guards lumped Editing and Deleting together as "the object is being changed". In the new model, the question is simply whether there are unsaved changes, so both guards collapse to a single comparison with DataState.Modified. That reads more honestly than keeping two conditions, and the rewritten comments say "unsaved changes" instead of "editing or deleting". New does not block focus, just as Inserting did not block it before, so that branch keeps its behaviour. I could have mapped each old state to a new one one-for-one, but the new model has no separate deleting state for me to map to. One consequence is that focus locking now depends entirely on the data manager reporting Modified after a change. That is probably right, but I should keep it in mind.

That is also why Edit becomes AnyChange in both the check-all routine and the node-checked handler. The point of the call was never to enter an edit mode. It was to mark the run as changed so the ticks can be saved. AnyChange says exactly that and should leave the master in Modified, which in turn engages the focus guard. The switch on CurrentDataState gets the three new cases, still empty. I also pull in DevExpress.XtraEditors.Controls for the editors this control uses. Two older comments still mention Erfasst and Gemahnt by name, and they probably want the new names too.

Other places in the debtors part that compare against the old DataState members, against Edit or Persist, or against the old status names need the same treatment. The payment positions view already switches Persist to Save and Import to Provisorisch. Anything else that still uses the old names needs a look.

A test should pin down several things. A run created by the wizard is Provisorisch, and its tree shows checkboxes. Ticking a node or using check-all sets Aktiv on the positions and leaves the master Modified. While the master is Modified, focus cannot leave the current node, and a click on another object does not replace a detail with unsaved changes. On a Definitiv run, check-all changes nothing.